The sales order statistics screens drop rows they should show. For a chosen year and month range, the customer-currency, customer-product and customer-goods summaries only include a row when net sales quantity or net sales amount is non-zero. When a row has sales but no return recorded, the return column is NULL in the database, and the row vanishes from the results even though it plainly has activity. Rows with no return recorded should count the missing return as zero, so that every row with real net sales shows up in the statistics.

Each of the three query builders here works the same way. It appends a year filter, using txtYear1 or today's year when the box is empty, and a month range from txtMonth1 to txtMonth2. It then adds a final predicate that keeps a row only if 销售数量 minus 销退数量 is not zero, or 销售金额 minus 销退金额 is not zero. This applies to 销售订单_客户货币, 销售订单_客户产品 and 销售订单_客户商品 alike.

The cause is SQL NULL arithmetic. If either operand is NULL, the subtraction gives NULL, and NULL <> 0 is unknown, not true. The WHERE clause treats unknown as false. A row where only the sales side is populated, which is probably common because a return column stays empty when nothing was returned, fails both halves of the OR. The row is silently excluded. The same thing happens the other way round, for a row that has returns but no sales value. Nothing raises an error. The counts are just smaller than they should be.

I want to treat a missing value as zero at the point of comparison, so I'll wrap every operand in ISNULL(column, 0). I'm not changing the views or tables these names refer to, and I'm not adding COALESCE inside their definitions. The names 销售订单_客户货币 and the others look like views, so their shape is probably relied on elsewhere, and a NULL there may carry meaning for other reports. Adding "OR column IS NOT NULL" clauses is another option, but it changes the intent: a row with sales of 5 and a NULL return should pass because the net is 5, not just because something is present. ISNULL keeps the existing "net is non-zero" rule and only defines what NULL means in it. The queries already use SQL Server–style syntax through DBZenberia, so ISNULL fits.

Edge cases follow from this. If both sales and returns are NULL, the result is 0 − 0, so the row is still excluded, which matches "no activity". If the sales and return values are equal, the result is still zero and the row is excluded as before. If only one side is NULL, the row now appears whenever the other side is non-zero. The year and month handling doesn't change. That includes int.Parse on txtMonth2 with no empty check, which is a separate matter I'm leaving alone.

The same predicate is written by hand in another statistics form. It covers 销售订单_部门商品 and 销售订单_商品代码 and uses a `sql +=` string, so it has to be changed the same way, or those screens will keep losing rows. I should also search the SalesOrder.Statistics namespace for any other "销退数量 <> 0"-style filters, and for any SELECT lists that subtract these columns, since those would show NULL totals for the same rows.

A test should seed one of these sources with a row that has a sales quantity and amount but NULL return columns, and check that the query now includes it. It should also check that a row where both sides are NULL, and a row where sales equal returns, are still excluded. A row with NULL sales and a non-NULL return should appear. Running the same fixtures against each of the five sources keeps them consistent.